Two-way talk audio captured at the gateway never reaches the device side. The encoded chunks and the final stop that AudioCapture passes to SystemMan go nowhere the camera's manager can act on. Talk audio should arrive at the device manager, the same place talk control already goes.

Today TALK_MEDIA_DATA and TALK_STOP_NOTIFY are their own REQ_TYPE values, 60422 and 60423. AudioCapture tags its chunks with REQ_TALK_MEDIA_DATA and its last call with REQ_STOP_TALK. So whatever SystemMan.OnTalkMediaData forwards probably carries a command that neither side treats as talk. The forwarding target is also wrong: GW_MANAGER maps to SM_MAN, which is the System Manager client, not the device manager. Talk control, meaning Req_TalkAction and Req_MediaTalk, already goes to the device manager, so I will point GW_MANAGER at DEVICE_MAN. I will also make the two talk names aliases of REQ_TALK_MEDIA_DATA and REQ_STOP_TALK rather than translate between them in SystemMan. The enum already aliases other values, for example UNINIT_MEDIA = LOG_OUT.

Aliasing has a cost. Any switch that already has case labels for both names of a pair would stop compiling because of duplicate labels, and ToString may print the other name. I still need to search for both. The test should call OnTalkMediaData through reflection, since AudioCapture needs a native encoder. It should check three things. First, the device manager sees TALK_MEDIA_DATA. Second, the MediaTalkCtrl in that request holds the camera's uuid and the exact chunk bytes. Third, a stop call produces TALK_STOP_NOTIFY.